Saving a measurement category on a node needs to keep working against the reworked data layer. Today the create and update paths in the node code still use the older method shapes. For bearing-fault-frequency sensors, the fault frequency and the rotating speed reach the inner measurement nodes through two separate updates, so they can drift apart. The RS2NL500 sensor is also listed under a misspelled enum name. The goal is that creating or editing a category builds again, keeps its current behaviour, and pushes both bearing values to the inner nodes together. RS2NL500 should still select the "extSensRS1Needle" key.

In both the create and update paths, the code builds a long argument list for the category, with bearing rotating speed and fault-frequency ID near the end. When the sensor's SoftID is in SensorBusinessLogic.FaultFrequencyBearingSensors, it then calls _NodeManager.PropagateCategoryBearingFaultFreq with the fault-frequency ID. After that it calls a separate PropagateCategoryBearinRotatingSpeed (name misspelled) with the speed. The two calls act on the same _CategoryID and _ParentNodeID. If the first succeeds and the second does not, the inner measurement nodes end up with a new fault frequency and an old speed. Fault frequencies depend on speed, so that pairing makes no sense.

The category create and update methods now take two more trailing parameters. I am passing false and 0 so that this screen behaves as before. I still need to check in the data-access code what those parameters control and whether false and 0 really are the neutral values. I am guessing that from the literal values, not from their definitions. For propagation, I could keep two calls and wrap them in a transaction here. But the bearing values belong together, so it is cleaner to have PropagateCategoryBearingFaultFreq take both the fault-frequency ID and the rotating speed and do one update. That also gets rid of the oddly named second method at these call sites. I still need to check that no other caller depends on the old three-argument overload or on the speed-only method before removing them.

The sensor switch lists the RS2NL500 hard ID as RSN2NL500, which looks like a typo. Once the enum member is renamed, this case has to use the new name or the code stops compiling. It should still fall through to "extSensRS1Needle" together with RS2NL100, RS2NL300 and RS2NLC.

Tests should cover three things. First, saving a new category and editing an existing one, each for a sensor in FaultFrequencyBearingSensors, should leave every inner measurement node under the parent with both the new fault-frequency ID and the new rotating speed. Second, a sensor outside that set should not touch the inner nodes. Third, the RS2NL500 hard ID should still map to "extSensRS1Needle". It is also worth checking a null rotating speed, so that propagation does not overwrite the fault frequency with a partial update.